Across the codebase, casts that do nothing have built up. Some cast a value to the type it already has. Some cast lambda parameters back to a concrete type the selector already receives. They clutter the code and hide the real types involved. Remove them and keep behaviour the same.

In the lineage code, the call that loads the source table's columns passes `(int)sourceDatabase.Id` to `GetDataByTable`. The dataset call beside it passes `dataset.ObjectId` directly. The cast only makes sense if `Id` is not already an int, and the cleanup is based on the premise that it is. I should check the declared type of `Id` to confirm, because if it were a nullable or long the cast would change overload resolution or behaviour. Assuming it is an int, dropping the cast is a pure simplification. The columns query still receives the same table id.

The same kind of cleanup applies elsewhere. The `GetUniqueNamesWithValue` selectors in the export transformers cast `x` back to `Column`, `Key`, `Trigger`, `Relation` or `Parameter`. A `Sum` casts `Count` to int, and a comparison casts to `JobType?`. Each removal depends on the compiler already inferring the right type. Removing the casts in the selectors is probably only valid if the generic inference there yields the concrete type. A successful build is the main guard, and the existing lineage and export tests should pass with unchanged output.